Calling SpriteLoader.LoadTexture on a GameObject that has no SpriteRenderer should simply stop without doing anything. Today it only pauses and then carries on, so a caller that passes a bare object probably hits an error mid-coroutine. The loader tests should also cover this case.

In the GameObject overload of LoadTexture, the loader looks up the SpriteRenderer. When it is null, the code does `yield return 0`. That only waits a frame. The coroutine then keeps running into the loading and assignment code that follows, which probably uses the missing renderer. The fix in the loader is to replace that with `yield break`, so the coroutine ends at that point. I prefer this to adding a SpriteRenderer on the fly, because quietly doing nothing is the wanted behaviour for an object that cannot show a sprite.

On the test side, I want to pin this down inside the existing loader test rather than write a new one. That test already has a runner and steps the host with `Host.Frame(2)`. I add a third coroutine that uses the Resources type and targets an object built with `Obj("Bare", null)`, which presumably has no SpriteRenderer. The case passes if the host frames complete without an error from that coroutine. The test should also keep showing that the StreamingAssets and PersistentDataPath loads still produce the expected rect and height.